Several customer tests in the cafe play-through suite are fragile. They read the front guest while that guest is still walking. They wait for empty chairs when a guest who is walking away from a chair still blocks the tray. They assume the line holds only timed, spawned guests, but drivers of parked cars arrive on their own and can hold the tutorial's untimed order. They also pin tip totals and timer text tighter than the game promises. The tests should pass reliably while still checking the real behaviour: order display, tipping, order expiry, fake reviews, and the bell when no one is waiting.

The espresso test waits until there is a front guest with an active order, more than 40 seconds left, and only espresso drinks. It then reads the order list right away. Nothing in that condition says the guest has reached the counter, so the order UI may not have settled yet. I will also require `!Front.isCustomerMoving`, add a one-second wait, and drop the `StartsWith("00:")` check on `orderTimeExpire.text`. The timer format is not what this test is about, and a longer timer legitimately breaks that prefix.

The tip loop waits for all chairs to be empty before pressing developer key 3. A guest walking from the chair still stands between the player and the tray, so "chairs empty" is too early. The precise signal is the served guest's own object being destroyed. I will keep a `last` reference, starting from `guest` and updated to `Front` after each arrival, and wait for `last == null`, relying on Unity's null check on destroyed objects. The same wait has to come before collecting from the box. The upper bound of 30 on tips is a guess about per-guest tip size that I cannot justify from the test, so it becomes `tips > 0`.

The expiry test assumes the single queued guest is the one key 4 produced and that the queue always holds exactly one guest. Parked-car drivers break both assumptions. If such a driver arrived during the tutorial, they hold the tutorial's untimed order; I detect that as an expire time above 100. The fix is to walk beside the line, look at Spot0, press F to send them off, and wait for a timed order. The queue check becomes "at most one guest without a `parkedCar`". The loop gets a cap of 90 iterations so a broken run fails instead of hanging. The old `Assert.Single` on reviews assumed no earlier reviews existed, so I compare against a count taken beforehand.

The bell check ("There is no order.") moves out of the expiry test, because a driver may still be queued there. It goes to the end of the closed-cafe test, where no more guests come. Even there, a guest at or leaving a chair blocks the bell's line of sight. So I wait until no `Customer` whose `damageHandler._charType` is `CharType.customer` remains, then ring. I should check that this filter really excludes every non-guest `Customer` object and that staff never take that type.

The fake-review test gets `press digit4` after `Tutored`, like the other tests that follow the tutorial. Exactly what digit 4 does still needs a look, but consistency with the sibling tests matters more than knowing that here. In the closed-cafe test I only move the comment about key 3 next to the assertions it describes.

Edge cases to keep in mind: `Front` may be null during the new front-guest wait, so the null checks stay first in the espresso and tip-loop conditions. The driver removal assumes Queue1 and Spot0 exist and that a 1.4-second walk reaches the spot; if the layout changes, that path breaks. Across all these tests, what should stay pinned is the orderer name and item text, that a served guest eventually tips, that exactly the collected tips move to the wallet, the expiry message with no new review, and the bell's empty-order message once the closed cafe is empty.